The tactical code, including the battle report service, no longer builds against the current service API. References to the generic service base still spell it as a nested Supervisor type. The build needs to pass again, and battle reports must keep recording destroyed and captured ships.

BattleReportService derives from Supervisor.Service<BattleReportService>. Its constructor reaches the supervisor through Supervisor.Service<Supervisor.SupervisorService>.GetInstance() to hook shipDestroyed and shipCaptured onto the events. Elsewhere the code already calls the generic Service<T> without the Supervisor prefix, so the prefixed spelling probably no longer resolves to that type. I want every use to point at the same Service<T>, both for the base class and the lookups. I'll drop the prefix rather than add an alias or a wrapper type, since the unqualified name is what the rest of the code uses. SupervisorService itself stays qualified as Supervisor.SupervisorService.

The same cleanup has to reach the other tactical users of the prefixed form. These include the mission-audio component, the ability launcher and DelayedSpawner. Nearby callers also need updating where the supervisor API changed: the GameModes enum becomes SupervisorService.GameMode, FireTacticalModalChange now takes a second argument, and setGameMode needs a typed null ManagerPayload. The main check is that the project compiles. After that, a test should confirm that BattleReportService still gets its handlers called when ShipDestroyed and ShipCaptured fire.